When a directional arrow is inserted by point and angle, its report row only checks area and colour; the rest of the row is unchecked. Its length cell should show 0.00, and its start and end coordinates should be the single insertion point. The test should cover the whole row.

Arrows placed with InsertionMode.ByPointAndAngle get only Point1 today. Point2 is never set, both in the command and in the test helper. The block properties for final coordinates and length then probably come from a default point, not from the insertion point. The report test only checks the two cells from index 5, area "1.79" and "Branca". That is why nothing catches the bad values. I'll set Point2 to the same point as Point1 in both callers, so start and end match and the length is zero. The other option would be special-casing arrows where the properties are computed, but that would split the logic.

In the table test I'll check the row from index 1, six cells. They are the type "Seta Direcional à Direita", length "0.00", width "1.50", an empty cell, area "1.79" and colour "Branca". The properties test should pin length 0.0 and both coordinate pairs at (20, 30). Separately, the view model now reads ColorIndex and the lombada background index from user input. It falls back to the selected marking's default colour index (7 if none is selected) and to 250.